The App code that fetches a finished transcription and starts a new recording does not build against the current common types. It names the transcription file formats as Xps, Pdf and Tiff and gives new dictations the status DictationStatuses.New. These names probably do not match what Common.TranscriptionFormatFileType and Common.DictationStatuses define. Several namespace imports also appear unused or stale. I want this code to compile cleanly against the shared Common enums, without changing which document format is fetched or how a new recording is scheduled, so that work on the split-up App class can go on.

Right now the transcription download path fixes formatType to Common.TranscriptionFormatFileType.Xps. A comment notes that only the XPS branch ever runs. The code then switches on that value twice. The first switch picks the matching document-format URI from transcriptionViewModel: PdfDocumentFormatUri, HtmlDocumentFormatUri, TiffDocumentFormatUri or XpsDocumentFormatUri, with null as the default. The second switch stores the downloaded documentFileUri in the matching *DocumentFileUri property. Separately, the recording path builds a file name with GetDictationFileName and creates the dictation through ViewModelFactory.CreateRecordedDictation2 with DictationStatuses.New.

The cause is naming. The enum in Common probably spells its members XPS, PDF and TIFF, with Html in mixed case, so Xps, Pdf and Tiff do not resolve. DictationStatuses.New is written unqualified. It should come from Common.DictationStatuses, whose member for a fresh dictation I take to be None. I'll qualify it explicitly the same way the format enum is already written as Common.TranscriptionFormatFileType, so there is no ambiguity with any other DictationStatuses type in scope. I'll also drop the imports of Solridex.InSync.Audio, Subsystems.WindowsHook.Models and Windows.Extensions. They look unused in this part of App, and the sibling partial files are going through the same trimming.

I could add aliases or an extension that maps the old spellings. That would keep two sets of names alive for the same values. Renaming the uses to the enum's own members is smaller and keeps both switches readable. I'll keep both switches as they are, including the Html branch and the null default. Only the member names change, so the mapping from each format to its URI properties stays the same. Html is already spelled correctly and needs no change.

The part I need to confirm is the status. Going from New to None only keeps behaviour if Common.DictationStatuses.None is what the rest of the code treats as a freshly recorded, not-yet-submitted dictation. I still need to check how the schedule, AddDictationToScheduleAsync and any upload or filter logic compare against this status, to make sure nothing filters on another value. If another value fits better, that is the one to use. I also need to look for other files that still use the old format names or the unqualified DictationStatuses, since the build would still fail there.

A test should pin down two things. First, with the format fixed to XPS, a successful fetch sets XpsDocumentFileUri and leaves the PDF, HTML and TIFF file URIs untouched. Second, a dictation created when a recording starts carries Common.DictationStatuses.None and is added to the schedule with the given start time. A simple build check against the shared Common assembly also guards against the names drifting apart again.